Several UI test classes each carry their own private copy of the same small helper that checks whether an input box shows the undefined-input icon. These are AnalysisSetupTests, SectioningTests and PulsationTests. The solver tests likewise keep a private way of copying an example project into a fresh folder. These copies are identical and would drift apart if one were ever corrected. The wanted outcome is one shared version of each, used by every test class. No test should change what it asserts, so the suites keep checking exactly the same panel behaviour.

Right now AnalysisSetupTests, SectioningTests and PulsationTests each declare a Private Shared Function Flagged(Box As Control). Each copy asks UndefinedIcon(Box) for the icon and returns true only when the icon exists and is Visible. The bodies are identical line for line. In this file the helper checks things like the artificial transient criteria boxes, the cavitation void fraction and Psi boxes, and the filling/draining molecular weight box. SolverTests has a similar private ExampleCopy that makes a random temp folder, reads an example from ProgramHarness.Examples, optionally edits the text, and writes it back out.

The trouble is not a failing test but duplication. If the meaning of "flagged" ever changes, someone has to find and edit three copies. For example, the icon might be looked up differently, or visibility might be judged against the parent's visibility. Any class that misses the edit would silently test something slightly different. Every one of these UI test classes already works through ProgramHarness, so that is the natural home for shared test helpers.

I'll put Flagged on ProgramHarness as a Friend Shared function. Friend is enough because only the test assembly calls it, and Shared fits because it needs no harness instance. An alternative is a base class for these test classes, but they don't share one today. Adding inheritance just for one helper is heavier than a static member, and it would split helpers between two places. A module would let callers drop the prefix, but writing ProgramHarness.Flagged at each call site makes it clear where the helper lives. The existing code already qualifies ProgramHarness.Examples the same way.

ExampleCopy moves beside it as a Public Shared function. The new version builds its folder with ProgramProcess.NewUserFolder() instead of creating a random temp directory by hand. That keeps the "folder of its own" property, so the solver's output file still lands beside the copy. It also probably lets the harness own that folder's lifecycle, which I should confirm. ProgramProcess.NewUserFolder needs a quick look to be sure it creates the directory and returns a path. SolverTests then calls ProgramHarness.ExampleCopy in both of its runs. Its leftover summary comment now sits above ValveClosureRun's own comment, so I should tidy that when I'm in the file.

In this file the Panel(Of T) helper stays, since it is specific to AnalysisSetup sections. Every Flagged call switches to ProgramHarness.Flagged, and the Assert.True and Assert.False expectations stay exactly as they are. The same applies in SectioningTests and PulsationTests. One edge case stays the same because the body is unchanged: UndefinedIcon can return Nothing for a box that has no icon wired up, and Flagged keeps treating that as not flagged rather than throwing. Since UndefinedIcon is called unqualified inside ProgramHarness, I need to check that it resolves there the same way it did in the test classes, through an import or module.

No new test is needed. The existing assertions are the check. The artificial transient panel should still show "-1", an empty entry and "x" as flagged. A void fraction of "1.5" or "0" should be flagged, and "0.5" should not. The sectioning and pulsation boxes should behave as before. If every suite builds and passes with unchanged expectations, the shared helpers behave like the private ones they replace.